When I run the design check in fatal-only mode on a small drawing, only the fatal messages are reported. On a drawing with 500 or more components, or a project with 500 or more entries, the check runs in the background with a progress dialog and reports every message as if fatal-only mode were off. Fatal-only mode should give the same filtered result however big the drawing or project is. Users of large designs are the ones who most need to cut the noise, and at the moment they cannot.

The check splits into two paths. Below the TOL threshold (component count, and project entry count when big_project is set), it calls FTCircuit._f243f_ synchronously. Before that call it builds an FTCircuit._c11a_ message set, enables every message through _f2441_, and, when only_fatals is set, turns off each message whose _f2444_ component mask does not overlap FTComponent.ComponentGraphics._f2671_. At or above the threshold, it starts _f1247_.RunWorkerAsync with an array of four items: components, circuit, algorithm, and project or null. The DoWork handler unpacks that array and calls _f243f_ with a freshly constructed _c11a_. The filtered set never reaches the worker, so the only_fatals filtering is lost on the large path.

I plan to move the message-set construction above the size branch so both paths can use it, and to add it as a fifth item in the worker argument. The DoWork handler then casts data[4] to FTCircuit._c11a_ and passes it on instead of creating its own. The comment in the handler already says that the array order must match the RunWorkerAsync call, so I need to update the comment and both ends together. Another option is a field on the form that DoWork reads, but passing the set through the argument keeps the worker's inputs explicit and in one place, which is the pattern the code already uses.

I will pass the filtered set to the worker only when only_fatals is true. When it is false, the worker still gets a new default _c11a_, as it does now, so I change only the fatal-only behaviour. The small path builds vinfo with every message explicitly enabled, so the non-fatal large path may behave differently if the default _c11a_ does not enable every message. That still needs a look. The filtering also ignores connector and line masks, unlike _f152e_, and I keep that unchanged. The worker now reads one _c11a_ instance that the UI thread built before the worker started. Whether _f243f_ changes that set while it runs, and whether a later run could observe those changes, probably needs checking.

A test should run fatal-only mode on a drawing at or above 500 components and confirm that only messages whose component mask overlaps _f2671_ are reported, matching a drawing just under the threshold. The same check should cover a project at or above the entry threshold. A third case should confirm that a large drawing checked with only_fatals off still reports what it reports today. Cancelling the progress dialog should still call _f2171_ as before.